The share and pack UI code declares throwaway locals such as bTrue (and bFalse as !bTrue) only to compare booleans against them. This is noise that makes the collected and wishlist checks harder to read. The checks should compare directly, and behavior should stay exactly the same.

In PackShare.SwitchShare a local bTrue is set to true and used only in the else-if branches that test myPack.bWishlist and myPack.bCollected. It is never reassigned, so comparing against it is the same as comparing against the literal. The sibling classes PackAllFigures and PackAllFiguresShare use the same pattern, sometimes adding bFalse = !bTrue, and often mix it with a literal false right next to it. I am replacing bTrue with true and deleting the local. Dropping the comparison entirely, or collapsing the if/else-if into an if/else, would be shorter. But I want the edit to stay purely mechanical, so the branch structure stays as it is.

Because the value is constant, nothing can change at runtime. The colors and goOn/goOff toggles happen in exactly the same cases. The same cleanup goes into the other Pack classes so the pattern is gone everywhere. Tests only need to confirm that SwitchShare still sets the same colors and active states for collected and wishlisted packs.